Code in Rebex.Net that checks whether the crypto configuration has changed calls a CryptoHelper member with an unclear name, mlhly. That makes the named-group and signature-scheme refresh logic hard to read. The check should go by a name that says what it does, and refresh behaviour should stay the same.

Right now the code reads namedGroupConfig and its orcuo counter, then calls CryptoHelper.mlhly(ref cmp). If that returns true, it rebuilds the groups through RefreshNamedGroupConfig(cmp). It does the same for signatureSchemeConfig, using vpmqe and RefreshSignatureSchemeConfig(cmp2). The helper's name says nothing about its job, which is to report whether the configuration changed and to update the counter passed by ref. Other CryptoHelper members are being given descriptive names at the same time, such as IsBCryptSupported, GetRandomBytes and RecordUnsafeAlgorithmUse, so this one becomes CheckConfigurationChanged.

This is a rename only. The ref semantics and the branch logic stay exactly as they are, and I keep the snapshot-then-refresh pattern intact. Every other call site of mlhly has to move to the new name as well, probably in other files too, so I still need to search the project. Existing tests should keep passing. If there is a test that bumps the configuration and checks that groups and schemes get refreshed, it should still show the refresh happening.